The player screen needs working fashion and wings tabs. Today a fashion's sell price, which is paid in fashion tickets, cannot be shown with the correct currency icon, and buying cannot be offered in tickets. Both tabs should show prices and purchase options in the right currency.

PlayerFashionPredefine.MoneySpriteDic is keyed by ints: 1 for diamond and 2 for the fashion ticket that sell_of_ticket_ is priced in. Today EMoneyType has only BindDiamond, with the implicit value 0. That matches neither key, so FashionItemData cannot look up the ticket sprite. I will give BindDiamond the value 2, document the mapping on the enum, and have the callers cast to int when they index the dictionary. The member name is odd for a ticket, but callers already use it, so I keep it rather than rename it.

The new controller picks a currency for buying and for strengthening. It needs a Ticket choice in EBuyType, which I append at the end so existing values stay the same. It also probably refers to Money and cost_silver in the cost enum. I add those as aliases of MONEY and ECONSUME_TYPE_SILVER, not as new members, so nothing is renumbered. Any lookup by name through ToString or Parse on the aliased values still needs a look, because aliases make the name ambiguous. A test should check that the sell icon resolves to the key-2 sprite and that each alias equals its original.